The helper types we use for event handler lists have meaningless names. The generic one is dXe.GXy<T> with a raise method called C24H, and the non-generic one is dfj.Ffw. Every class that exposes events through them, such as the input events here and the window, menu and editor events elsewhere, is hard to read and review. I want these helpers and their raise method to carry names that say what they are. Event behaviour must stay exactly the same.

In this class, firstInputEvent and secondInputEvent are created lazily the first time a handler is added, by calling Add(handler, true). The paired remove methods (VYud, VYu6) return early when the list is still null. The raising paths first hit an early-return guard, then check for null and call C24H(this, args). None of that logic is wrong. The only problem is that dXe.GXy and C24H tell a reader nothing. The type is our weak-event handler list, so I am renaming the generic type to WeakEvents.WeakEvent<T> and its raise method to Raise. The non-generic dfj.Ffw becomes EventHelpers.WeakEvent.

I am doing a plain rename rather than swapping in ordinary C# events or a wrapper. Callers depend on the helper's semantics: the Add overload with its boolean flag, and holding handlers without keeping subscribers alive, as the new name says. Replacing it would risk leaks or changed lifetimes. Keeping the same type and members under clear names changes nothing at runtime. Here that means keeping the lazy creation, the null checks and the guard exactly as they are.

The rename has to reach every user at once, or the build breaks. That includes the progress-reporting class, the window class (its using directives switch from dXe and dfj to WeakEvents and EventHelpers), the menu class with its six handler lists, and the editor class that uses both helpers. Other usages probably exist and still need a search. Compiling proves coverage. A test should confirm that handlers added through the add methods still receive the raised args, that removed handlers no longer fire, and that a cancel flag a handler sets on shared F5X args still reaches the caller, as the window's closing logic relies on.